The static field holding the assembly name calls ToString() on a value that is already a string. The redundant call adds noise and may trigger analyzer warnings. It should go, while the field keeps exactly the same value for everything that depends on it.

strAssemblyName is built from Assembly.GetExecutingAssembly().GetName().Name.ToString(). AssemblyName.Name is already a string, so the extra ToString() does nothing except return the same instance. The neighbouring strAssemblyVersion does need its ToString(), because Version is an object, so I leave that one alone. I drop the call on Name rather than rewrite the initializer some other way. That is the smallest change that removes the redundancy, and the line stays parallel with its siblings.

The only behavioural difference would be when Name is null. Today that would throw a NullReferenceException during static initialization. Afterwards the field would simply hold null. For the executing assembly the name should always be set, so I don't expect this in practice. The field feeds resource lookups such as the split.wav stream in the splitSound initializer, so a quick check should confirm that strAssemblyName still equals the assembly's simple name and that the embedded sound resources still load.